Each avatar type can only be shown as a small miniature sprite. We need a full-size avatar image for each avatar type too, set up in the shared references alongside the miniature, and code elsewhere must be able to look it up by avatar type.

Today CommonReferences holds a list, SpriteReferences, of serializable entries that act like key/value pairs: each maps an EAvatar to one Sprite called miniature. Above it there is a static lookup that probably walks that list and returns the matching sprite or null. There is nowhere to store a larger image per avatar, so any screen that wants one has nothing to fetch.

I'll add a second Sprite field to the same entry class instead of building a parallel list. That keeps one inspector row per avatar and avoids two lists drifting apart. I'll add a matching static lookup that loops over Get.SpriteReferences, compares the key to the requested EAvatar, returns the new field, and returns null when nothing matches. Existing serialized entries will load with the new field empty, so each one has to be filled in the inspector, and callers must handle null. The screens that show the avatar still need to call the new lookup. A test should check that a configured key returns its avatar sprite, not the miniature, and that an unknown key returns null.